When the test harness closes forms automatically, those forms are never disposed. At process exit, finalizers then try to paint or clean them up and fail. Closed forms should be released cleanly, without breaking code that is still waiting on them.

In the loop inside Prog, each matching form gets its name recorded in Messages under the lock and is then closed with f.Close(). Nothing keeps track of the form after that, and nothing disposes it. Close on a modal dialog probably only hides it and lets ShowDialog return, so the handle and resources stay alive until the finalizer runs at shutdown. That is where the painting problem comes from. Disposing right after Close is tempting, but it is risky. The caller of ShowDialog, or the close itself, may still be working with the form, and Close may still be processing messages.

So I'll keep a module-level list of forms this routine has closed. On each pass, I'll dispose only the ones whose Visible is already False and remove them from the list. I'll walk a copy (ToList) so removing entries doesn't break the enumeration. A form that is still visible stays in the list for a later pass. A test should check that a form this routine closed is disposed on the following pass, and that shutdown raises no finalizer errors.